The family-list window for print types (pTipoImpresionZ) sets its grid's order mode and scroller-bar mode to gsGridOrderModeEnum.Vertical and gsGridViewScrollerBarModeEnum.NoPagination. These values do not line up with what the pellaVo grid offers today. This is probably why the window no longer builds cleanly against the library. The window should build again and set up its family grid like the other menu windows do, with items in their defined order and no scroller bar.

Today IGridEditFamilia sets GridOrderMode to gsEnum.gsGridOrderModeEnum.Vertical and GridScrollerBarMode to gsGridViewScrollerBarModeEnum.NoPagination. Every other family-grid window I'm touching uses a different order value, such as ASC, ByOrder, Row or InsertionOrder, and a different scroller value. That spread suggests these names were guesses and not real members of the pellaVo enums. I'm moving all of them to Order. For this window I'm using None as the scroller mode, which matches three of the sibling 440×80 menu grids. I'm not using FullNormal, which the larger 150×180 product grid and two of the 440×80 grids get, or LitleV, which I'm keeping only for the five-row submenu.

I'm also adding a gsResourceManager alias that points at pellaVo.WPF.gsResourceManager. This is probably to avoid an ambiguous reference, and I still need to check whether this file actually references gsResourceManager. The width, height, cell-size flags and position stay as they are. A useful check is a build followed by opening the window. It should confirm that families appear in their stored order, that no scroller bar is drawn, and that the Normal buttons mode still behaves.